When the journal entry account lookup filters accounts per user, the SQL it builds applies the user's account filter only to the special SCC/SDC branch of the WHERE clause. Ordinary leaf accounts still appear unfiltered, so users see accounts they should not. Separately, after a database with account filtering is set, switching the builder to a database without it leaves the filtered query and disabled caching in place. The lookup should filter every listed account when filtering is on, and should fully revert to normal, cached behaviour when it is off.

Today, when showCDControlAccount is true, myCmdString is formatted as "WHERE (leaf-account and special-type condition) OR (SpecialAccType IN ('SCC','SDC')){0}". The whereFilterAccNo text lands after the OR with no enclosing parentheses, so AND-before-OR precedence ties it only to the SCC/SDC term. The existing comment even says so. The fix is to wrap the whole OR group in one more pair of parentheses so the appended filter constrains both branches. The filter text probably begins with " AND", and it stays where it is. Rewriting the filter to repeat inside each branch would also work, but it duplicates the text and is easier to get wrong.

The second problem is in SetDBSetting. It already clears myCmdParamValues, and when FilterByAccount is enabled it turns caching off and replaces the command string. But nothing restores the unfiltered state, so a builder reused for a database without filtering keeps a per-user query and skips the cache. I restore myUseCaching to true and reset myCmdString before the Enable check. To get the default query I take myCmdString from a freshly constructed JournalEntrySearchAccountLookupEditBuilder, which avoids copying the constructor's SQL. That assumes the constructor has no costly side effects, which I should confirm.

Tests should check two things. With filtering on and showCDControlAccount true, the generated SQL must have the filter outside the parenthesised OR group, and a restricted ordinary account must not be returned. Calling SetDBSetting with a filtering database and then a non-filtering one must leave caching enabled and the constructor's command string in place.